The client manager's imports are out of step with the reorganized report protocol messages. The name NewUpdateReportRequest may now resolve ambiguously or to the wrong type. Report updates must reliably use the Remedical.Reports request so the client builds and sends the right message.

Right now this manager imports both Alsaren.miviVel.Protocol.Files and Alsaren.miviVel.Protocol.Messages.Client.Remedical.Reports, plus several other protocol namespaces. The protocol side is being reshaped: new Remedical request and response messages are appearing, such as AddReportRequest under Remedical.Reports and the terminal data comment messages. So the Files import is probably no longer needed here. NewUpdateReportRequest may also be reachable from more than one imported namespace, and then the compiler either reports an ambiguity or binds silently to the wrong class. I still need to confirm that nothing else in this file uses a type from Protocol.Files before I drop that import.

I will pin the name with a using alias pointing to the Remedical.Reports type. This matches the existing ReportInfo alias a few lines above. Fully qualifying every use site would also work, but it is noisier and easy to miss at one call.

What has to hold afterwards is simple. The file compiles. A report update sends the Remedical.Reports NewUpdateReportRequest. A test or check should confirm that the message built for a report update carries that type's tag.